Today an upstream authentication setting for oidc with PrivateKeyJwt, or for jwt-bearer, passes validation as long as a signingKey or service account is present and the algorithm name is recognised. Nothing checks that the key can actually sign with that algorithm. For example, an EC private key is accepted for the default RS256, and the failure only appears later when a token is requested. Such a version should be rejected up front, the same way a version missing its clientSecret is rejected, with a message naming the field. Versions next to it in the same route table should still be served.

The settings validator already chains a series of checks for oidc and jwt-bearer: Endpoint, Missing for clientId, issuer, signingKey or clientSecret, and Assertion, which rejects an algorithm name outside the supported list. For a service account it confirms that UpstreamKeys.KeyFileOf parses, throws away the result, and then runs Assertion without its algorithm check. So the key material and the algorithm are never tried together. An EC PEM with no algorithm named, meaning RS256, reaches runtime as if it were valid.

I'll add one more check at the end of each chain. It builds the signing key through UpstreamKeys.SigningKeyOf(key, algorithm) and reports the field if that returns null. Reusing the same construction the runtime uses keeps the two from drifting apart, which is better than inspecting the PEM type myself. For explicit keys the algorithm comes from AlgorithmOf(values). For the service account path I'll keep the key returned by KeyFileOf and always check it against RS256, because that is what those keys sign with. The check runs only after Assertion passes. An unsupported algorithm name therefore still gets its own message and is never handed to SigningKeyOf. The built key is disposed right away. The error points at signingKey or serviceAccount so the user knows what to fix.

The existing test that drops a version without a clientSecret is the natural place to extend. I'll give the table a third API, "keys", subscribe it, and set its version to oidc PrivateKeyJwt with a freshly generated P-256 key and no algorithm. The test should confirm that /stock/v1/ping still answers OK, which proves the table was read. It should also confirm that both /orders/v1/ping and /keys/v1/ping return NotFound. I'm probably indexing the new API as apis[2], after the table's own API and stock, so that ordering needs checking.